Several public names used by the main form are misspelled or say nothing about what they do. The serial port close methods read CoseCom and CoseCom115200. The protocol record's lift-address accessor is getLliftAddressFunction, the version nibble helper is getHeight4, and the protocol configuration form's event is just SomeEvent. Typos and vague names like these make the code hard to search and easy to misread, and they invite new call sites to copy the mistakes. The wanted outcome is that these members carry correct, descriptive names everywhere they are declared and used, with no change in behaviour.

Right now the main form closes the serial port through ComPort.CoseCom and ComPort.CoseCom115200. It does this in three places: the open/close toggle, the close/cleanup path that also unhooks the events, and button9_Click before it reopens. The main form subscribes to FrmProConf.SomeEvent with a handler named FrmProConf_SomeEvent, which only calls UpdateProtocolComboBox. When a protocol is selected, it reads info.getLliftAddressFunction() to enable liftStatusCheckBox. For the version display it splits devSt[0] with getHeight4 and getLow4 into a "V" major "." minor string.

None of this is wrong at runtime. The cause of the trouble is the naming. "Cose" is a typo for Close, "Llift" doubles a letter, and "Height" should be "High", since the helper takes the high nibble (data & 0xf0) >> 4. "SomeEvent" hides what it means. The configuration form raises it after MainFrm.protocolList is reloaded from the XML file, so ProtocolListChanged describes it. I rename the handler to FrmProConf_ProtocolListChanged to match. That keeps the subscribe and unsubscribe lines symmetrical and easy to audit.

I could leave the old names in place as thin wrappers or obsolete aliases. This is an internal WinForms tool, though, and the callers are probably all inside this project, so keeping dual names would only preserve the confusion. A straight rename lets the compiler find every remaining caller. For a static event, an alias would also mean forwarding add/remove, which is not worth the weight. SolmeviaEvent is left alone here, since it is not part of this naming cleanup.

Other files have to move in step. The serial port class renames its close methods and the messages they log. ConfInfo renames its getter, setter and backing field. The configuration form renames the event declaration and its header comment. Those same files also carry related cleanups (legCH, Hander, GetComDataLenght, and the Get…Button accessors on the config form), so the renamed members stay consistent. I still need to check any other caller of setLliftAddressFunction, such as the XML reader. I also need to check that no other subscriber to SomeEvent exists outside this form. The local variable inside getHigh4 is still called height4, which is harmless but could be tidied.

Since behaviour must not change, the main test is a clean build with no references to the old names left. After that, a manual check covers the rest. Opening and closing the port should still work. Saving a protocol in the configuration form should still refresh comboBox3. Selecting a protocol should still enable liftStatusCheckBox according to the flag. A version byte such as 0x23 should still display as "V2.3". Unsubscribing on close should leave no dangling handler on the static event.